The group evaluation report code uses misleading local names. The counter of groups already written is called `others`, and the age value taken from index 0 of `Util.ObtenerMeses` is called `dias` even though it holds total months. That value drives the age bands, the evaluator calls and the summary counters. The existing comment even has to warn readers about the mismatch. I want names that say what these values are, so the age thresholds read correctly and nobody mistakes days for months. The report's output and behaviour must stay exactly the same.

Right now the method that builds the PDF keeps an `int others` that starts at 0 and is incremented once per entry in `cursos`. This happens in both the OpcTipo == -1 branch and the mode-0 branch. It is compared against `CantidadCursos` so that `doc.NewPage()` runs only between groups and not after the last one. Nothing about it relates to "others". It counts groups processed, so I'll call it `procesados`. The `curso == 0` entry also increments it, and it must keep doing so, because a rename doesn't touch the counting.

The second name is worse. `Util.ObtenerMeses(_FNAC, _FCON)` returns an array whose index 0 the surrounding comment already calls total age in months. Yet it is stored in `dias`. It is then compared against 12 and 60 and against 60 and 228 in the age-band branches. It is also passed to `EVALUAR_NINO_0_A_11_MESES`, `EVALUAR_NINO_12_60_MESES`, `EVALUAR_IMC` and `EVALUAR_TALLA`, and used in the OpcEdad filters and the absent/present counters split at 60. Every one of those thresholds is a month value. Reading `dias < 12` invites someone to "fix" it to 365, which would break the bands. Renaming to `meses` removes that trap. Then the comment can drop its "despite the variable name dias" caveat and simply state that index 0 is months.

I'm choosing a pure rename over anything more structural. I could pull the age band into a helper or an enum, but the goal here is readability with zero behavioural risk. Restructuring the branches could subtly move a boundary. The comparisons stay exactly as they are: `< 12`, `>= 12 && <= 60`, `> 60 && <= 228`, `> 60` and `<= 60`. Only the identifier changes. I also leave indices 3, 2 and 1 alone, since the comment already says they are read as years, months and days.

The main thing to watch is scope. `meses` must not collide with another local, field or parameter in that method, or the compiler may bind to the wrong one. I need to check whether the loop body or class already declares something named `meses`. The same goes for `procesados` in the report method. I also have to catch every use of `dias` within its scope, including any outside the shown spots, such as where the "Meses" column cell is filled. A missed use would be a compile error, so the build itself enforces completeness. Still, I should search for a same-named field that a leftover reference could silently bind to. Other files may pass or reference these values differently, and that still needs a look, though locals can't leak out.

Edge cases are behavioural ones that must stay put. When `cursos` holds only the 0 key, the counter still goes to 1 and the page-break check behaves as before. Age exactly 60 still falls into the children band and the `<= 60` counters. Age above 228 still evaluates nothing, leaving the defaults such as `str_Tratamiento = "Ausente"`.

For testing, since nothing should change, a report generated before and after should be identical. That covers page count with several groups and no trailing blank page. It also covers children at 11, 12, 60, 61 and 228 months landing in the same bands and summary counts, and the OpcEdad 1 and 2 filters excluding the same rows. A test that pins the 60-month boundary and the last-group no-new-page rule would be the most valuable guard.